Every caller of ObtenerPrecioBonoloto and ObtenerPrecioPrimitiva must pass the "multiple" flag, even for the common single bet. Callers should be able to ask for just the price for a number of boxes, with the flag treated as off unless given.

Right now both price methods take casillas and a required Boolean multiple. Each starts from its unit price constant (Constants.PrecioBonoloto or Constants.PrecioPrimitiva) with six numbers played. The Bonoloto one ends by computing the combination count times the unit price. Since multiple is required, a caller pricing an ordinary bet still has to write false. I want multiple = false as an optional parameter. That matches how other helpers in the project, like ObtenerNombreSorteo and the random-number generators, are getting defaults. Adding overloads would double the method count for no gain.

Existing calls that pass the flag explicitly keep compiling and behave the same. Callers can still pass true when they need it. A test should check that calling each method with only casillas gives the same result as passing false, and that passing true still changes nothing.